On a bonus reel win, the mega jackpot anticipation can stay switched on when the reel stop is cancelled or throws. It should always be switched off once the win handling ends, however that ends. Otherwise the anticipation effect leaks into later spins or states.

Right now, after the win animation, the method calls _megaJackpotAnticipator.Enable(), then _bonusReelUiController.Win(), then awaits _bonusReelStopActionController.StopAsync with the reel id and the cancellation token, and only then calls Disable(). If the token is cancelled during StopAsync, or Win() or StopAsync throws, the exception skips the Disable() call and the anticipator stays on. The enable/disable pair has to be balanced on every exit path, so I wrap the Win() and StopAsync calls in try and put Disable() in finally.

I keep Enable() outside the try. That way Disable() only runs after Enable() has succeeded. The awaited win animation before Enable() stays outside too, because nothing needs undoing if it is cancelled. I don't catch or swallow anything, so cancellation and errors still reach the caller. A test should cancel the token while StopAsync is running and check that Disable() is still called and that the OperationCanceledException still comes out. A second test should cover StopAsync throwing.